When TLS is turned on, the DICOM listener cannot be given the security settings it needs. The managed wrapper for the COM object behind it offers no way to pass in a security context. As a result, associations can't be accepted over TLS. Incoming connections should honour the configured security just as outgoing requests do.

This interop class ends its members with TakeStoredObject at DispId 8. It has no way to read or set a security context. The listener's worker thread creates the acceptor as a DCXACCClass and, when _UseTLS is set, assigns SecurityContext from _DicomSecurity.GetListenerSecurityContext(). That assignment has nothing to bind to. This class is probably the acceptor wrapper, because TakeStoredObject fits storage that has been received. I'll declare SecurityContext as a DCXSEC property at DispId 9, with InternalCall get and set accessors, in the same style as the other members. I'm not writing a helper method because the query code also uses plain property assignment on dcxReq.

The DispId has to match the property's dispatch id in the COM type library, or the call will reach the wrong member. I believe that id is 9, but I should confirm it. The matching COM interface declaration probably needs the same member; I still need to check it. The request wrapper needs a SecurityContext property of its own for the study and worklist queries. A test should check that a context assigned to the acceptor can be read back. It should also check that with TLS off the property is never touched and plain associations still work.